When a request is not authorized, the async path of our WCF operation invoker hands the framework a null IAsyncResult from InvokeBegin. It never invokes the supplied callback, so the dispatcher probably never learns the operation finished and the call can hang or fail instead of ending cleanly. Unauthorized async calls should complete at once and follow the normal async contract, so that InvokeEnd still returns null outputs without touching the wrapped invoker.

Right now InvokeBegin checks IsAuthorizedRequest and, when it is false, returns null straight away. InvokeEnd treats a null result as that case and sets outputs to null with a null return value. The trouble is that the async pattern expects a real IAsyncResult and expects the callback to be invoked when the work completes. Returning null breaks both: any caller that waits on AsyncWaitHandle or checks IsCompleted gets a null reference, and a caller relying on the callback probably never gets notified. For the authorized path nothing changes. It still runs CheckProjectAccess and delegates to BaseOperationInvoker.InvokeBegin.

I'll add a small private sealed IAsyncResult inside the invoker that is already complete. It reports CompletedSynchronously and IsCompleted as true, carries the caller's state, and exposes an already-signalled ManualResetEvent. InvokeBegin creates one, calls the callback if it is non-null, and returns it. InvokeEnd recognises it by type rather than by null. I'm using a dedicated type rather than a sentinel instance because a type check can't be confused with a result coming from the base invoker. The callback may be null, so it gets a guard, and it runs synchronously before the return, which is how a synchronous completion should behave. The wait handle is never disposed, and that seems acceptable for short-lived requests. A test should pin down that an unauthorized InvokeBegin fires the callback exactly once with a completed result, that AsyncState matches the state passed in, and that InvokeEnd then yields null outputs without calling the base invoker.